The MCR42 receiver channel class no longer builds against the current Norberio protocol library. The library now uses different names for the NETv2 command and sub-command codes, the response codes, the parse errors and the event codes. The base channel also needs to be told the device's byte order, and the detector value has a different type. The MCR42 needs to work again with the same behaviour as before: big-endian payloads, the same reply handling and the same re-browse after a module restart. It matters because the other device drivers are moving to the same library.

Today `RfRx` dispatches NETv2 replies on the library's old command names: `RX_READ_STATUS`, `RF_READ_NAME`, `RF_READ_TUNE_CH`, `OUT_READ_COM_LEVEL` and so on. It compares `ResponseCode` against `RespCode.Ok` and reports failures with `Msg.ParseError.ErrorResponse`. It re-browses when `Events.Code.Reset` appears. It also calls `base(ad)` without saying how payloads are ordered. None of these names exist in the updated library, and the base constructor now wants an endianness. The MFLC and xFA drivers are being moved over in the same way.

Most of the work is renaming, but each rename has to land on the same wire code, not just a similar-sounding name. Most pairs are obvious: `STATUS`, `NAME`, `TUNECHANNEL`, `TUNEFREQUENCY`, `DETECTOR`, `SQUELCH`, `RXCONFIG`, the three level commands, `CAL_TONE`, `PRESET` and `SIG_INVERSION`. A few are less obvious and I want to check their numeric values against the old ones before relying on them. The TSQ config read now matches `AUDIOMATRIX`. The remote scan pair becomes `NRSYSTEM` with `NRSYSTEM_SELECT`, and the scan data becomes `SCAN`. The panel and base out configs become `PANEL_CFG` with `PANEL_CFG_TOP_FEED_SEL_OUT` and `BASE` with `BASE_OUT_CFG`. The `OnDataChanged` codes for status, errors and events need the new names too, so listeners keyed on the byte value see the same numbers.

I could ask the library to keep the old names as obsolete aliases instead. But the library is shared, and the other drivers are already switching to the consolidated names, so I follow them rather than keep two vocabularies. For the byte order I pass `WDevice.Endianness.Big` to the base constructor. This matches what the new `TIProc` gives its own base and what it hands to each `NetV2CmdSender`, so the channel and its sender agree.

The detector needs care. `RssiDetector.Value` no longer comes back as `RssiDetector.Detector`, so both the walk-test manager assignment and `WalkTestDetector` need an explicit cast. Inside the class, `RssiDetector` is both a property and a type name. For the assignment I write the type fully qualified as `SeldeVo.RssiDetector.Detector` to avoid any ambiguity. The event code `Reset` becomes `PWR_ON`, and I will reword the comment to say a power-on or restart event. I still need to confirm that a soft reset of the module raises `PWR_ON`, or the re-browse could silently stop. Error replies go to `OnErrorResponse` with `RAISED_EX` and still count as handled, so nothing changes for other handlers.

I am also trimming the usings. The WalkTest, Logger, Serial, Transport.Net and Core namespaces look unused here now, and I add a `Log` alias to `Norberio.Common.Log`, probably to keep a `Log` name from another namespace from clashing. The xFA file takes the same alias approach. The `TIProc` constructor already passes the big-endian setting and creates both receivers, so no further call sites should need touching for this class. I still need to check anything else that constructs `RfRx`.

A test should feed one reply per command code through the message handler and check that the right field is set. It should include a multi-byte field, to confirm big-endian decoding through the new base. It should also check three other paths: a `PWR_ON` event triggers `BrowseData`, an error response reaches `OnErrorResponse` and is still marked handled, and the detector read updates `_walkTestMgr` and `WalkTestDetector` with the same value.